The kill handler in the Canhao enemy script, and the same handler in Corrompido and Escudeiro, updates the shared score and kill count in a roundabout way. It keeps a second field for the reward, copies the static total into a field, adds to it and writes it back, and uses a throwaway local for the kill counter. This is hard to read and easy to get wrong. The goal is the same behaviour written plainly: one reward field and a direct increment of each shared total.

Right now Canhao keeps two int fields, pontos and pontos2. Start sets pontos2 to 50, and pontos serves only as scratch space. On a kill, the handler copies Pontuacao.pontuacao into pontos, adds pontos2, and writes the total back. It then copies Coragem.inimMortos into a local, adds a local named magia that holds 1, and writes that back too. The net effect is pontuacao plus 50 and inimMortos plus 1. The extra names add nothing. The doc comment even names pontos2 as the reward.

I'll drop pontos2 and let pontos hold the reward, setting it to 50 in Start. The handler will then add pontos straight to Pontuacao.pontuacao and add 1 straight to Coragem.inimMortos. I'll update the doc comment to name pontos. Everything else stays as it is: hit is still set, and Destroy still runs with the 0.1 s delay. Corrompido (5 points, set in Start) and Escudeiro (15 points, set in Awake) use the same pattern, so I'll change them the same way to keep the enemies consistent. A test should check that one kill raises pontuacao by exactly the enemy's reward and inimMortos by exactly 1. It should also check that two kills in a row add up.